On the financial opening-balance setup page, users without permission to modify opening data can still call the server actions that save opening items or switch to using the stock total and the asset total. The server should refuse these changes for anyone lacking that permission and return a clear message, because the UI alone does not enforce it.

The web methods UsingStockTotal, UsingAssetTotal and SaveItems on this page go straight into their business checks. The first two resolve IAccountService and call HasAccount(0). SaveItems asks PeriodService.IsAccountOpening() to see whether the general ledger has already been opened. None of them checks the caller's rights, so any user who can reach the page's AJAX endpoints can change opening data. The fix is a guard at the top of each method on UserPermission.Limit_FinancialIni_Update. When it is false, the method returns an ObjResult<bool> with data false and the message "没有修改期初数据的权限！". That matches the result shape these methods already use, so the client can show the message the way it shows the existing error messages.

The guard has to come before the account and period checks. A user without permission then gets the permission message rather than one about account state. Other web methods in the file that write opening data probably need the same guard, and I still need to check them. Tests should cover three things: a user without the permission gets false and the message from each of the three methods, nothing is saved in that case, and permitted users see no change in behavior.